Several UI tests repeat the same guest-login click sequence from the title screen, and others repeat the same steps to give a character a sealed S-grade blade and unseal it from the inventory. The tests should share this setup so that each one reads as its scenario and a flow change is fixed in one place.

In this test, a guest's auto-login at the next start is reached by clicking the title's BtnLineGuestLogin, answering BtnNo and then BtnYes in the message box, calling acceptTerms and then toCharacterScene. The same five steps appear word for word in the LINE guest test. The two share-an-unsealed-item tests also each build the sealed blade (item 106005 plus scroll 900001) and walk the inventory, in one case with a slightly different null check on ItemInfo. I'm moving these steps into protected helpers on the shared test base, next to the existing account-login helper: guestLogin, giveSealedBlade and unseal.

Here the change is only that the guest call replaces the five clicks. What follows stays the same: BtnStart, the wait for Town, and the GUEST_AUTO_LOGIN check. In the unseal helper I'll wait for BtnYes before clicking it rather than calling confirm(), and I'll end it on the UnSealProductionWindow wait so the callers can drop their own copy. The helpers must not change what any test asserts, so a green run afterwards is the check. The now-unused System.Linq imports in the other test files go too.